On Mono under X11, a progress form shown during long operations such as imports misbehaves. Closing it early can end the whole program, and windows opened meanwhile, like a tool-output text box, can hang while they paint or scroll. The progress form should work reliably on Mono as it does on Windows.

Today Show centers the form in the main window and then starts a separate STA background thread that runs Application.Run on the form. That gives it its own message loop, so it repaints and answers cancel while the caller is busy. On Mono's X11 driver this breaks, because events for every window go to whichever UI thread reads next. The second thread takes events that painting and scrolling on the calling thread wait for, so a RichTextBox blocks in ScrollToCaret. And if the form closes before its thread reaches Application.Run, the program ends. I'll check OS.IsRunningOnMono and, there, simply call base.Show(parent) on the calling thread and return. Windows keeps the threaded path.

I'll pin this down with tests on an STA thread that shows a real main window. One import reports progress through IHandleProgress. It should check the form's value and secondary label and that the form ends up disposed. Another writes a hundred lines to an OutputWindow while progress is up, and the test counts the lines that arrive. Those tests need to turn off WindowsFormsSynchronizationContext.AutoInstall and restore it afterwards.